A wolf that the player has eaten goes back to the pool, and when it is handed out again somewhere else it still acts as if it were in its old place. The player's attack hurts it from far away, and it goes after the player instead of whoever is next to it. A reused bot should start clean. It should take damage only from what actually touches it now, and it should fight whatever is in front of it.

My guess is that a bot keeps its contact and target state across pool reuse. When the player kills and eats the wolf, the bot is deactivated while it is still overlapping the player's jaw. No exit event fires, so the jaw stays in its list of things touching it. The player probably also stays as its current target. When SpawnBot hands the same AnimalBot out 40 units away, the next Fire1 hits it through that stale entry. It also keeps chasing or damaging the player rather than the Character in front of it.

I could add a distance check at the point where damage is applied. That would paper over the stale lists and leave the wrong target in place. A better fix is to clear the touch set, attacker references and target whenever a bot goes back to the pool or is taken out of it, so every reuse starts like a fresh spawn. The other bot types that share the pooling path need a look too. The test reuses the same wolf and checks three things: its health shows only the Character's strike, the player stays at 20, and the Character's health drops below 20 because it is the one being attacked.